Some parameter names in the star display code are misleading, and this makes the code harder to read and maintain. SetStarCount's sprite is called "stars", but it is the single star-map sprite that shows the level's 0–4 rating. The private colour helper's parameter is called "star1", even though the helper works on any star sprite. The names should say what the values are, with no change in behaviour, and public call sites should keep working.

SetStarCount takes a LevelConfigAbstract and a UISprite. It reads the best score from ProgressLogic.GetLevelScores. Then it checks the score against GetNeededScoreFor(2), (3) and (4), and picks one of StarMap0 through StarMap4 for the sprite's spriteName. A null level also falls back to StarMap0. The sprite parameter is named "stars", which sounds like a collection of star sprites. The doc comment says it picks the star-map sprite, so "starMap" fits. SetSpriteColor is a private helper that sets spriteName and color on a sprite, and it logs "No star found for: " plus the name when the sprite is null. Its parameter "star1" suggests only the first star, which is probably just a leftover from one caller. "star" is the honest name.

This is a pure rename. Every use inside each method body has to move to the new name, including the null check in SetSpriteColor. SetStarCount is public, so the parameter name matters to any caller that passes it by name. C# named arguments would break. Most likely everyone passes it by position, but I still need to search for "stars:" before I assume that. SetSpriteColor is private, so only this class is affected. I'll leave the star-map names, the thresholds and the log message exactly as they are.

The same cleanup applies elsewhere. The level comparison in AllLevels is called "lh", and "levelOrder" says what it does. SortLevels is its only reference I need to update. No new tests are needed. The existing behaviour should still hold, with the same sprite chosen for each score band and null inputs handled the same way, and a compile of the whole project will show whether any caller used the old names.